In the button1_Click handler, the local flag passed by reference to the compile and gateway-upload steps is called isEngExc. That name says nothing about its role, which is to be the cancellation flag for those steps, so anyone reading the handler has to guess. Rename it so its purpose is clear, with no change in behaviour for either the V3 or the V4 generator path.

Today button1_Click declares a local bool isEngExc set to false in both the LastGeneratorV3 and LastGeneratorV4 branches. It passes that variable by reference to step7CompileCodes and then to stepSaveCodeToGateway. The comment above the V3 compile call already says this flag is what would cancel the compile and upload, and that it stays false here. The name does not say that. It reads like an "engine exception" marker, which hides what the ref parameter is for. I plan to rename it to cancel in both branches and update the comment so it names the same variable. I don't rename the parameters in the generator methods. I have not checked what those are called in the generator classes, and if they are named differently a wider rename would touch more files for little gain, so I keep this local to the handler.

Nothing else changes. The flag is still initialised to false, and the same ref is threaded through both calls. The error check (ErrorIndex >= 0, then a message box and early return) is untouched, and so are the V3 returnErrorMSG argument and the false argument to stepSaveCodeToGateway. Because it is a pure rename of a local, it compiles identically. No behavioural test is needed beyond confirming that both branches still compile, run and upload as before.